The web service client class no longer builds. Its hand-written event accessors for the asynchronous "Completed" notifications (workflow assignment calls, temp-file upload and chunked download, the AF_, ROM_ and TransGlobal_ calls, GetDatabases, the login variants and ReviveSession) refer to storage that nothing declares. Callers need to subscribe to and unsubscribe from these completion events and be notified when each async call finishes, so the class must compile and each event must keep its own handler list.

In Service1, each completion event is written with explicit add and remove accessors. These go through a shared lock-free add helper that, per its comment, works for any delegate type T. The helper acts on a storage location, so every event needs its own private delegate field of the matching handler type. For this group of events those fields are missing, so the accessors point at nothing and the partial class cannot compile.

The fix is to declare one private field per event, each typed as the event's specific handler: GetWorkflowAssignmentsForWorkflowAndUserCompletedEventHandler, DeleteWorkflowAssignmentsForDocumentCompletedEventHandler, and so on through ReviveSessionCompletedEventHandler. I give them the short names cz through dz that the accessors already use. What these names mean is unclear, but renaming them would mean editing every accessor, and the accessors are the riskier code to touch. The sequence jumps from dn to dp, probably because do is a C# keyword. I need to check that each field name pairs with the right accessor and handler type. I also prefer specific handler types over plain Delegate fields, because typed fields let the generic helper work without casts.

Other partial parts of Service1 may declare fields with the same names, so I still need to look for duplicates. Tests should cover subscribing to a few of these events, such as ROM_LoginCompleted and UploadTempFileCompleted. They should also check that removing one handler leaves the others on the same event in place, and that each field raises only its own event.